The statistics search class keeps its grid, search condition, year range, sub-condition, duration, department, sub-query and filter as static fields. These are shared by every instance, so two searches running at once or one after another can see each other's values. Each search object should hold its own state.

Right now m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration, aUDept, m_SubQuery and m_Filter are all declared static. Nothing about them is actually class-wide: they hold the grid and parameters of one particular search. Because they are static, a second instance overwrites the first one's grid and condition. m_SubQuery and m_Filter are initialised to string.Empty only once per type, so leftovers from an earlier search can carry into a new one. That is probably the source of the wrong or mixed results. I am making them ordinary instance fields. m_DataSetName stays static because it is a fixed name that every instance shares.

The catch is that any static method in this class that reads these fields will stop compiling once they are instance fields. I need to check every use and either make those methods instance methods or pass the values in. It is also worth confirming that no other code reaches these members through the type name. A test should create two instances with different conditions and grids, then check that each one keeps its own filter, sub-query and year range.